This non-safe configuration screen still imports the licensing component, the Cob utility, licence, logging and access libraries, even though the configuration project is moving off them. It should build against only the shared interfaces library. The channel-configuration overview must keep listing only module-level settings.

The file imports LicenseComponentLib, Link.Cob.Utility and its License and Logging sub-namespaces, and Link.Cob.Access. The parts of the file I am changing use none of them. The one place that touches an outside type is the overview check, which compares Factory.ObjectType with LinkInterfaces.ObjectType.ChannelConfigurationOverview. That short "LinkInterfaces." prefix probably resolves only because of how the old imports are set up. Once I drop those imports it may stop binding or become ambiguous. So I am fully qualifying it as Link.Cob.LinkInterfaces.ObjectType rather than relying on the remaining using and writing the bare ObjectType. The bare name could collide with other members or types named ObjectType.

The new cause-and-effect screens in this folder already use only Link.Cob.LinkInterfaces, and ChangePassword drops all of its Link imports, so this keeps the folder consistent. I still need to check the rest of this file for any logging or access calls that relied on the dropped namespaces. A build without those references is the main check. Beyond that, a test should confirm that when Factory.ObjectType equals ChannelConfigurationOverview, only module-level settings are listed, and that other object types take the other path.